The three path fields on ResourceMgr that point at downloaded and shipped bundles have unreadable, meaningless names. Anyone reading the bundle-loading and cleanup code can't tell which one is which. They should have descriptive names so the loading logic can be followed and maintained.

Among its static strings, ResourceMgr holds three for bundles. The first is the bundles folder under Application.persistentDataPath. The second is a file:// URL into the player's StreamingAssets. The third is a file:// URL built from the first. Their identifiers are single odd glyphs whose meaning is unclear. Only the comments above them say what they are. The checksum manager uses them for several jobs: creating the folder on Start, choosing a load URL for priority versus local bundles, writing downloaded bytes, deleting cached copies, and scanning for *.bundle and *.unity3d files. At every one of those sites the intent is invisible.

I'll rename them to BundlePath, StreamingAssetsUrl and LocalBundleUrl. The names separate the plain filesystem path from the two URL forms, which matters because mixing them up would break Directory calls or WWW loads. The values stay exactly as they are. The derivation of LocalBundleUrl from BundlePath is kept, so the two can't drift apart. Every reference has to be updated, mainly in the checksum manager. I should still search the project for any other users. No behaviour changes, so a successful compile is the main check. A small test could also pin that LocalBundleUrl equals "file://" plus BundlePath.